The section designer frame property component still uses the old `valroLix` naming: its base class, its name prefix, and the enum helpers for the Design Type input. The rest of the Grasshopper structure components are moving to the `ggGH` naming. This one should follow, so the plugin builds against a single consistent set of base classes and helpers, and it should behave exactly as it does today.

Right now ggCreateFrameSectionDesignerProperty derives from valroLixCompStructureAttributeFrame. It builds its name from valroLix.mPref plus "CreateFramePropSectionDesigner", with nickname "ggSDFP". For the Design Type input it calls valroLixBasic.summarizeEnum and setIntParameterWithEnum on pManager[3], driven by the SAPSectDesignerProp.DesignType enum names with default 0. The sibling components (the ByRef references and the AS1170/NZ1170 seismic load patterns) are being moved to ggGHComp, ggGHCompReference, ggGH.mPref and ggGHBasic. If this file keeps pointing at the old names it will stop compiling once those are gone, or it will end up split across two helper sets.

So I'll swap this file to ggGHCompStructureAttributeFrame, ggGH.mPref and ggGHBasic. The literal suffix, nickname, description, parameter indices and enum source stay the same. I'm doing a straight rename rather than a compatibility alias for the old names, because the other components are renamed the same way. I should check that ggGHCompStructureAttributeFrame exists with the same constructor signature and the same category and subcategory defaults. I also need to confirm ggGH.mPref holds the same value as the old prefix, because otherwise the component name changes and saved definitions may not reconnect. A test should pin down the component name, the nickname, the Design Type description text, and the enum value list attached to input 3.